Pressing Cancel on the progress dialog while an inline of seismic data is being read does not stop the read. The loop keeps going through every trace. Cancel should stop reading at once and keep the traces already read, and the histogram should be built from those traces. Reading the same line again afterwards should start a fresh read.

Inside the trace loop, the code checks `m_refProgressBarForm.wasCanceled()` and calls `m_refProgressWorker.CancelAsync()` when it is true. It never leaves the loop, though, so every remaining CDP point is still processed. The worker is also created without `WorkerSupportsCancellation` set, and on a BackgroundWorker that setting is required before `CancelAsync` is allowed, so the cancel path probably throws. I turn that setting on where the worker is built in the constructor. In the cancel branch I then trim `m_lstCdpPoint` from index `i` to the end and break. That leaves the list holding only the points actually read, so later counts and the histogram match the partial data. I trim rather than stop at a separate index because everything downstream probably iterates over the whole list.

A test should cancel after the first progress report on an inline read. It should then check three things: the trace count lands strictly between full and empty, the histogram counts only the data read, and a second read of the same line runs again and gets cancelled again. That last check shows the partial read is not cached as complete. I still need to check how the line cache treats a partial read.